The pool test only calls the spawn primitive directly with the hero's explosion prefab, so it cannot catch gameplay code that still creates fresh shots and explosions every time. I want a test showing that firing a skill in a real match recycles its projectile and explosion: a second cast should reuse the very same objects. That keeps long matches from piling up new objects.

Right now SpawnReusesARecycledCopy spawns prefab_exp under poolItems and checks three things. The copy is active and parented. It is inactive after 0.6 seconds. A second Spawn returns it, and a third Spawn made while it is in use is a different object. That proves the pool works, but not that a match uses it. I'll replace it with a scenario. Start a game and take the first boss under poolEnemy. Call stopBoss and put it at localPosition (330, 0, 0) so the shot reliably reaches it. Then tap skill2. The shot is the first child of the hero's target_hit. Use Until with a 2-second limit to wait for it to go inactive. At that point the first child should be an "explosion(Clone)".

After 0.6 seconds, target_hit should have no children, so recycled copies must leave that parent. A second tap of skill2 must bring back the same shot object, and after it hits, the same explosion. Assert identity with Assert.Same rather than comparing names, because a freshly instantiated clone would carry the same name.